The minigun's motor hum sometimes goes quiet while the gun is still spun up or firing. Once the loop stops, it does not come back until the weapon winds down and spins up again. The running sound should keep playing for as long as the gun is in its spin-up or firing phase. The wind-down behaviour and the one-shot spin and stop sounds should stay as they are.

At present the sound method only does anything when `previous!=phase`. Entering phase 1 plays the spin one-shot and starts the looping `motor` source. Entering phase 3 stops it and plays the stop one-shot. Calls that repeat the same phase do nothing. So if the loop stops for any other reason while phase is 1 or 2, nothing restarts it. The cause could be the source being interrupted, or the gun skipping straight into phase 2 without passing through phase 1. Either way the hum stays silent until the next transition into phase 1. The comment states the phase-change-only rule outright, so that rule is what fails here.

I'll keep the transition block as it is, so the spin and stop one-shots still fire only once per change. After it I'll add an unconditional check: if the phase is not 3 and `motor.isPlaying` is false, call Play. Calling Play on every call would restart the clip each time and stutter, so the guard is needed. The check also covers phase 0, probably idle, so I should confirm that phase 0 never reaches this method. Otherwise the hum would start at rest. A test should hold phase 2, stop the source, and confirm the next call resumes it. It should also confirm that phase 3 leaves it stopped and that repeated phase-1 calls don't replay the spin one-shot.